The bill and receipt printing code is hard to read and review. Many places wrap values in casts that do nothing, such as casting integer literals to Int32 or int, or casting a font magnification to float before the font constructor already gets a float. One variable is named xpos but holds the vertical row for the tax lines, and a comment has to warn readers about this. I want the noise gone and the name to say what the variable holds, so that later changes to these layouts are easier. Printed output must stay exactly the same.

The bill layout routine builds its fonts and positions with a lot of leftover casting. The font sizes for the "月分" label, the year/month string and the date block are written as (float)(8 * cMag), (float)((9) * cMag) and 9*(float)cMag. These are three spellings of the same idea. Row values are written as (Int32)4680, (Int32)4710 + 840 + i * 430 and (Int32)(4710 + 840 + i * 430). The outline calls pass (int)(xm * (int)7200) and (int)(xm * (int)16100). None of these casts change a value. They make the reader stop and wonder whether some type conversion matters.

The tax-line block is the worst case. It declares float xpos = 8734 and then uses it as the Y term in top + (int)(xpos * Y_MAG + ypos) for all four columns, while the real X offsets are the literals 300, 2500, 4600 and 6200. The comment "Despite its name, xpos is the vertical base row" shows that the name is wrong. I will rename it to taxRowY and rewrite the comment to say what it holds. Keeping the comment would only paper over the bad name.

I could put an explicit float cast in every font call to make them consistent. I prefer writing 8 * cMag and 9 * cMag and letting the compiler check the types. This depends on cMag already being a float, and I still need to confirm that at its declaration. If it were a double, the new form would not compile against the font constructor that takes a float size, so the compiler would catch that mistake for me. If cMag is float, then 8 * cMag and (float)(8 * cMag) give the same value, and so do 9*(float)cMag and 9 * cMag. For the row values, i is an int loop index, so 1730 + 840 + i * 430 stays an int expression with or without the outer cast. The literal casts inside the xm products were int-to-int and change nothing. Each (int)(xm * …) that truncates the result stays where it is. The (float) and (int) casts in the DrawString coordinates also stay, because they really do convert between types.

The tax-line block has a few edge cases worth naming. The ypos adjustment of 16 when point mode is on and POINT is not 2 stays the same. The 12-unit step per row also stays the same. Only the identifier they are added to changes name. The rename is local to that block, so nothing outside it should refer to xpos. A build will confirm that.

The companion print routines have the same kind of noise. They have odd magnification variable names (strangemag, michi) that I will rename to strMag. They also have a single-use temporary for the JAN quantity digits, a one-element array built only to be passed on, and a cast on the result of db.Sale.GetSub. I will tidy those at the same time so the print code reads consistently. For GetSub, I still need to check that its declared return type is already _020_db_Sale.DATA before I drop that cast.

Because this is meant to change no behaviour, the test should pin down the printed output. Render a weekly double-period bill, a normal bill, a bill with point mode on so that tax lines shift by 16, and a receipt/bill page with outlines. Capture the draw calls or the page images before and after the change and check that they are identical. Any difference in font size or row position means a cast was not as redundant as it looked.